Graph traces and rulers use a private colour scheme: A blue, B red, C green, D yellow, everything else grey. Those colours differ from the channel colours the program uses elsewhere and offers in its colour choices. Channels E to H also show up grey. Each channel from A to H should be drawn in the program's own colour for that channel, with grey kept for anything else.

Today ChannelColour switches on the channel name. It returns four fixed ARGB values for "A" to "D" and a 170-grey default for everything else. That table duplicates the idea of a channel colour but not its values. The program already has a list of channel colours in ColorsHelper.CreateChannelColorButtons, which the colour choices also offer. So the graph can disagree with what the user sees elsewhere, and channels past D get only the grey default. Rather than copying the helper's values into another switch, which would drift again, I derive an index from a single-letter name as channel[0] - 'A'. I look that index up in the helper's list and keep the grey fallback when it falls outside the list.

For edge cases: a null channel is handled by the null-conditional Length check, and so are multi-character names such as maths channels. Letters below 'A' give a negative index, and lowercase letters or anything past the list's end fail the Count bound. All of these stay grey. I add using directives for System.Linq and the helper namespace. The list is rebuilt on each call, which is probably cheap enough, but I should check whether Render calls this often. A test should pin "A" through "H" to the helper's entries in order, and null, "", "AB", "a" and "Z" to grey.